The monthly monster info list misbehaves when it is refreshed or shows monsters with incomplete data. Weakness and block icons from earlier monsters vanish partway through a refresh, and old icon objects stay in the hierarchy instead of being cleaned up. A monster with no weapon or element block data can crash the setup. Icon loading can also run past the number of available rows. The list should show every monster's icons correctly, leave no leftover icon objects, and cope with missing data or more entries than rows.

Right now DestroyIcon loops over each m_MonsterInfo entry's m_weakIconList and m_blockIconList and calls Destroy(icon) on each non-null UI_MonsterInfoListItemIcon before clearing the lists. That destroys only the component, so the GameObjects stay in the hierarchy. They pile up on every refresh. I'll destroy icon.gameObject instead, which removes the whole icon.

The second problem is where DestroyIcon is called. It runs inside the per-monster loop of the setup method, after the name label color is set. DestroyIcon clears every row, so when row i is built it wipes the icons already built for rows 0 to i-1. Only the last monster keeps its icons. The fix is one call to DestroyIcon before the loop, next to where m_infos and m_ShowStatus are set. I'm not clearing just the current row inside the loop because DestroyIcon already handles every row. Calling it once up front also covers rows the new data doesn't fill.

There are two more edge cases. info[i].WeaponBlock and ElementBlock can probably be null for some monsters, and GetResistanceList(30) would then throw. When a block is null its count should be 0, so isOver8 still works from whatever the other block provides. The icon-building code further down probably reads these blocks again, so I need to check it for the same null case. In LoadMonsterIcon, the loop runs over m_infos.Length but indexes m_MonsterInfo, which can be shorter, so I'll bound it by both lengths. Tests should check three things: after setup with several monsters, each row keeps its own icons; refreshing twice leaves no orphaned icon GameObjects; and a null block or more infos than rows gives no exception.